The "check for updates" feature reports "(No update required)" even when the version check never reached the server or its reply could not be read. A user who is offline, or whose request fails, is told falsely that they are up to date. The check should tell them plainly that it failed, so they know to retry or check the website themselves.

Right now the background worker starts with a `CheckUpdateDto` built from `App.VersionNumber` and keeps it if the request or parsing throws, since the catch does nothing. In `RunWorkCompleted` that default makes the server version equal the app version, so `stateV` is false and the notice reads "(No update required)". The failure is hidden behind a fake "same version" result. The only null that reaches the completion handler today is a server body of JSON null, and that path is also treated as no update.

I'll set `e.Result` to null in the catch and give null its own outcome in the notice text, "(Update check failed)", checked before `stateV`. I don't want to invent a sentinel version: null already means "no usable answer." A JSON-null body now shows as failed, which is more honest than "no update." The version comparison above probably already guards against null, because it reads the version only when a response exists, but I'll look again. A test should pin down three outcomes: a thrown request shows the failure text, a newer server version shows the update text, and an equal version still shows "(No update required)".